Applying a profile to reports from the enterprise form runs the wrong routine for the backend. On a SQL Server backend it runs the Access-style apply, and on an Access (MDB) backend it runs the SQL apply. Both places in the form that apply the profile are affected. Profiles should be written through the routine that matches the configured backend, so they actually reach the reports.

Both apply blocks in EnterpriseForm check NTFSManagerCommon.ADConnectionManager.BackEndDatabase. When it equals mGlob.DatabaseOption.SQL they call ApplyProfileToReports. When it equals MDB they call ApplyScanProfileToReportsSql. The names show the mapping is reversed: the Sql-suffixed routine is meant for SQL Server and the plain one for Access. The backend test is inverted, not the routines. The related backend checks in Reports and the enumeration-mode branches in DomainTreeHelpers are being put right in the same pass, for the same kind of inversion.

I could move the calls between branches, but I will swap the enum values in the If and ElseIf conditions instead. That keeps each call and its argument list in place, and it keeps the edit small and the same at both sites. Both blocks must change together, or one path stays broken. A backend value other than SQL or MDB still matches neither branch. As the existing comment says, it applies nothing and the dialog still closes; I am not changing that. A test should set BackEndDatabase to SQL and confirm that only ApplyScanProfileToReportsSql runs. It should set MDB and confirm that only ApplyProfileToReports runs. It should set any other value and confirm that neither runs. Each case should go through both blocks in the form.